The fuzzy advisor engine and its Windows Forms front end no longer build against current FSharp.Core. They still use the old F# runtime names for lists, functions, refs and printf formats. Parts of the rule-file parser also rely on helpers and closure construction that the engine class does not provide. The code should compile and run on the current runtime, and it should still load and parse rule files. A fuzzy set's points must come out in file order. A rule that names an undeclared variable or set must fail its line rather than being silently accepted.

Today the engine can parse one (x, y) value pair with ParseValuePair. Anything it cannot accept makes it throw "Invalid FuzzySet Value on line …" with the line. Nothing turns a whole token list into the list of points for a set, and nothing looks up an already-parsed variable or set by name and context. The LineLoader closure has a public @this field for the engine but no constructor to set it. The parsing code that builds the loader probably expects to pass the engine in. The form code is moving to FSharpList, FSharpFunc, PrintfFormat and static imports of FuzzyAdvisor, and it needs these pieces in a callable form.

For the pairs, I walk the list with Cons and reverse at the end so the points keep their file order. I build each pair from ListModule.Truncate(2) so I can reuse ParseValuePair's validation. That also settles the odd-count case. A lone last token is passed as a one-element list, ParseValuePair rejects it, and the exception fires before tokens.Tail.Tail can run on a list that is too short. An empty token list gives an empty result. For the lookups I use ListModule.Find rather than TryFind with a default. The parser's error model is to throw per line, and an undeclared name should fail that line the same way a malformed value does. Matching uses string.Equals on both Name and Context, so it is ordinal and case-sensitive, and a name alone is not enough. The LineLoader constructor just assigns @this, so the field can no longer be left unset by accident.

Tests should check that even token counts keep their order. An empty list should yield no pairs, and an odd count should throw with the line. FindVariable and FindSet should throw on a missing entry, and they should not match when only the name or only the context agrees. The form-side type renames and printf changes still need a compile check alongside this.